The event-provider class for the VRDEditOCX control is hard to read and maintain. Its setup hard-codes the event interface ID as a raw table of sixteen numbers, so nobody can tell from the source which interface is meant or notice if it drifts from the interface declaration. Every one of the eight event `add` accessors also repeats the same scratch-variable boilerplate around `Advise`. I want the connection-point lookup to state plainly which interface it targets, and the subscription code trimmed down. Subscribing, unsubscribing and failure behaviour must stay exactly the same.

Right now `Init()` builds a `System.Guid` from a literal array of sixteen bytes and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It uses a local `tmpConnectionPoint` and only then copies it into `m_ConnectionPoint`. The comment explains that these bytes are the control's event source interface ID. The code itself gives no hint of which interface that is, so the value can only be trusted, not checked by reading. Each `add` accessor then declares `int dwCookie = 0`, calls `m_ConnectionPoint.Advise(oSink, out dwCookie)`, copies the cookie into `oSink.m_dwCookie`, sets the delegate and adds the sink to `m_aEventSinkHelpers`. That sequence appears eight times with only the delegate field changing.

The main problem is that the IID is written down separately from the interface it names. The sink helper already implements `_DVRDEditOCXEvents`, which carries its own interop GUID. So I'll take the IID from `typeof(_DVRDEditOCXEvents).GUID`. That makes the lookup read as "find the connection point for this interface" and keeps a single source of truth. Before relying on it I still need to confirm that the interface's `Guid` attribute holds the same value the byte table encodes. If it doesn't, the lookup would quietly target a different interface and `FindConnectionPoint` would throw.

I could collapse the eight accessors into one shared helper, since the code clearly invites it. I'd rather not. Each accessor sets a different delegate field on the sink, so a helper would need a callback or a switch, and the diff would grow for little gain. Passing the out parameters straight to their final homes is the smaller, lower-risk step: `out m_ConnectionPoint` in `Init()` and `out oSink.m_dwCookie` in each accessor. This only compiles if `m_ConnectionPoint` is declared exactly as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and `m_dwCookie` is a plain `int` field, not a property. I'll check both declarations.

The failure paths need the most care. The comments promise that a failed lookup throws and leaves both fields null, and that a throwing `Advise` leaves the list unchanged. With the field passed directly, the interop marshaller probably does not write back an out value when the call fails with an exception. So `m_ConnectionPoint` should stay null, but I want to confirm that rather than assume it. For `Advise`, writing the cookie into `oSink` before it is stored is harmless. If the call throws, the sink is never added, so any partial cookie on that unreferenced object doesn't matter. Ordering is unchanged: the delegate is still assigned and the sink added only after `Advise` returns.

Nothing in the remove accessors or the dispose logic should need to change, because they read `m_dwCookie` from the stored sinks exactly as before. Alongside this, the sink helper's parameters are being renamed to match the interface's own argument names. That change goes with the cleanup, but it has no effect on anything here.

A test should pin down the lifecycle against a fake connection-point container. First, `FindConnectionPoint` receives the `_DVRDEditOCXEvents` IID. Second, each subscription produces exactly one `Advise` call and the sink stores the returned cookie. Third, removing a handler calls `Unadvise` with that same cookie. Finally, when `FindConnectionPoint` or `Advise` throws, the exception propagates, `m_ConnectionPoint` stays null in the first case, and the sink list stays unchanged in the second.